Ink levels sent upstream can carry extra colon-separated data after the level itself, so the `ink_<name>=` query values get corrupted. Also, when a newly added printer has several event codes, only the first one lands in its usage history. All distinct codes should be recorded.

When building the ink query string, the code finds the first ':' in each value and takes everything after it as the level. If the value holds more than one colon-separated field, the trailing fields go into the `ink_…=` parameter. Splitting that remainder on ':' and keeping the first piece gives just the level. A value with no further colon is unchanged, because Split returns the whole string. It's worth a test with one colon and with two.

In the event-code branch for a newly added printer, the code reads only `tuples[0]` and writes a single `Item1(Item2)` entry, so later tuples are silently lost. I'll format every tuple the same way, remove duplicates with Distinct, and join them with commas into the one EventCode's C field. That keeps the stored shape as one entry per timestamp rather than one entry per tuple, which I expect readers of UsageHistory still depend on. I'm also setting `flag = false` there. How `flag` is used further down still needs a look. A test should check that duplicate tuples collapse and that the order is preserved.